Reading a stored profile file back into an object dictionary drops each entry's test flags and unit. The file holds them, but the table-based import has no column for them. After the load, they are gone. A profile saved with test flags or a unit should come back with them, so that saving and reloading loses nothing.

Right now the loader finds the profile ranges and throws ProfileNotFoundException if there are none. Otherwise it returns GetObjectDictionary(profileranges[0]) directly. That path builds entries from the tabular data, which has no place for TestFlags or Unit, so both keep their defaults even though the file's Entry elements carry them. I could add columns to the table format, but the file already carries the data. So I keep the collection as built, then load the same file as an XmlDocument and walk the Entry nodes of the first Profile.

For each Entry I parse the parent Object's Index and the entry's Subindex with EsiFileHandler.TryGetUint16. I skip an entry if either fails to parse, if the index isn't in the collection, or if the subindex has no EntryInfo. Every TestFlags attribute whose value GetBool reads as true is ORed in via Enum.Parse on the attribute name. An unknown flag name probably throws, which needs a look. A missing Unit element must keep the existing unit. A test should set flags and a unit on an entry, write the profile, read it back, and compare the objects for equality.